The IBridge ad interface still declares consent toggling and a whole banner ad surface. The bridge should expose only initialization, interstitial ads and rewarded ads, so that each platform implementation no longer has to carry consent and banner methods it should not provide.

IBridge currently bundles four concerns: Init, interstitial and rewarded ad loading and showing, plus SetStarkConsentEnable and GetStarkConsentEnable and a banner group. The banner group covers load and show listeners, LoadBannerAd, the oddly spelled IsBannerAdRready, ShowBannerAd taking a BannerAdPosition, HideBannerAd and Destroy. The goal is a bridge limited to interstitial and reward flows. Trimming the interface is the cleanest route. Leaving stub methods that do nothing would keep misleading members, including the misspelling, in the public contract.

Removing these members means every class implementing IBridge probably still defines them. Those become ordinary public methods rather than compile errors, but any caller going through IBridge will break. Callers of the consent, banner and Destroy methods need a look and need updating. BannerAdPosition may become unused. A check should confirm the project compiles and that the interstitial and reward calls through IBridge behave unchanged.